This validation routine no longer compiles. It passes the OK/Cancel button choice to `m_handler.handleMessage` as a `MessageBoxButtons` enum value, but the handler's last parameter is probably now an integer. The three warning messages (process item error, select-item warning, no valid types) must still be shown with OK/Cancel buttons, and the build must succeed.

The method reports three failure cases through `m_handler.handleMessage(null, message, null, 0, 0, MessageBoxButtons.OKCancel)`: the process item error message, the select-process-item warning, and the no-valid-types warning. After each call it returns false. The compile error is probably there because `handleMessage` takes a plain int for its button style, perhaps so that the handler interface can stay free of WinForms types. C# has no implicit conversion from an enum to int, so each call site fails.

An explicit `(int)` cast at each call keeps the same button value and leaves the message text and return behaviour unchanged. I will not add an overload that takes `MessageBoxButtons`, because that would bring the UI type back into the handler contract. Other callers of `handleMessage` in the project probably need the same cast, and the handler implementation needs a look to confirm it maps the int back to OK/Cancel. A test should check that each of the three paths returns false and passes the `OKCancel` integer value.